The On.HookEvents.Terraria hook wrappers for the WorldGen event-args types, such as GetTreeFrameEventArgs and its nested OriginalMethodDelegate, declare their hook_/orig_ delegate pairs in more than one place. The events and the delegate types they use are tangled together, and the same delegate names clash across declarations. This gets in the way of a clean build and of keeping one authoritative signature for each hook. Each hookable member should end up with exactly one hook_ and orig_ definition, and the existing events should keep working unchanged for mods that subscribe to them.

Right now GetTreeFrameEventArgs is a plain static class that holds both the hook_ctor and orig_ctor delegates and the ctor event built on them. Its nested OriginalMethodDelegate class does the same. It declares hook_ and orig_ pairs for ctor, BeginInvoke, EndInvoke and Invoke next to the events that pass those delegates to HookEndpointManager.Add and Remove. The related KillWall_CheckFailureEventArgs, KillTile_MakeTileDustEventArgs, ScoreRoom_IsThisRoomOccupiedBySomeoneEventArgs and SeaOatWaterCheckEventArgs wrappers follow the same pattern. Some of them are already partial, and some already carry parts of the delegate set.

The problem is ownership. The delegate types are probably declared in a second partial part as well, so keeping them here too either duplicates them or forces both declarations to agree by hand. A plain static class cannot be merged with another part at all. I plan to make the outer and nested classes partial and to drop the local delegate declarations. Each file then carries only what it owns: this one keeps the events, and the delegates live in one place. Whether a single part really declares every hook_ and orig_ pair for GetTreeFrameEventArgs and its OriginalMethodDelegate still needs a look, because the events here name hook_ctor and the others unqualified and depend on them resolving inside the merged class.

I considered the other direction: keep the delegates here and strip them from the other parts. The other files are already moving to partial classes with the delegates pulled out of the event files, for example the SeaOatWaterCheckEventArgs and ScoreRoom classes becoming partial. One consistent rule across all these wrappers is easier to maintain than a per-type choice. Fully qualifying each delegate name in the events is also unnecessary, since within a merged partial class the short names resolve the same way they do now.

There are a few edge cases. Every declaration of a partial type must say partial, so the nested OriginalMethodDelegate has to become partial in every part, not only the outer class. The delegate signatures must not drift while they move. OriginalMethodDelegate's ctor takes (object, nint), BeginInvoke takes the ITile t plus the AsyncCallback and state object, EndInvoke returns int, and Invoke takes ITile t and returns int. The reflection lookups in the events stay as they are. The empty Type array still picks the parameterless GetTreeFrameEventArgs constructor, and typeof(object), typeof(nint) still picks the delegate constructor. The doc comments attached to the delegates I drop, such as the note on BeginInvoke's parameter order and on hook_Invoke replacing the result, should survive in whichever part keeps the declarations.

Beyond this file, each sibling wrapper needs the same treatment, and none may end up with a delegate missing or declared twice. Any hand-written part that references these nested types by full path, as the ScoreRoom hook_BeginInvoke does with WorldGen.ScoreRoom_IsThisRoomOccupiedBySomeoneEventArgs.OriginalMethodDelegate.orig_BeginInvoke, should keep resolving once the classes are merged.

A test should pin down a few things. By reflection, GetTreeFrameEventArgs and GetTreeFrameEventArgs.OriginalMethodDelegate each expose exactly one hook_ctor, orig_ctor, hook_Invoke and the rest, with the parameter and return types listed above. Adding and then removing a handler on the ctor events reaches HookEndpointManager without the constructor lookup returning null. A hook_Invoke handler on OriginalMethodDelegate that skips orig replaces the int result the caller sees.